The lookup control these report screens use has been replaced. This form no longer builds because it still uses the old lookup members. It sets the period lookup's query type to an `SQL` value that no longer exists. It reads column values from the entity, level and exclude-activity lookups through `get_Text(column)`, which is also gone.

The form needs to build against the new control and behave as it did before. The period list should show the same rows. The entity code, group-only flag and exclude-no-activity flag should still be sent to the package setup procedure exactly as before.

Two things break here. The period lookup (`cboPeriod`) is configured with the query type `intQuerryType.SQL`. It has a `SetQuerry` SELECT on `M_Period` and a `WhereClause` that filters by `GroupCode` and a `Fin_Year_Code` subquery. Elsewhere the form reads `get_Text("Fin_Entity_Main_Code")`, `get_Text("bGroupOnly")` and `get_Text("bExcludeNoActivity")` in two places: when loading the entity short description, and when filling parameters for `Finproc_Rpt_Package_GLTranx_Batch_MainInsert`.

The new `FMerge_LookUp` has only two query types, `Normal` and `StoredProcedure`. `Normal` runs `SetQuerry` as a SELECT completed by `WhereClause` and `OrderBy`, which is exactly how `cboPeriod` is set up, so `Normal` is the right mapping rather than `StoredProcedure`. The column read is now `Text(column)` on the control. Other screens are being moved the same way, so I follow that pattern rather than writing a local helper.

The plain `Text.Trim` checks on `cboEntity` and `cboLevel` stay as they are. I still need to confirm that the parameterless `Text` and the column form sit together on the control without ambiguity in VB.

The comments say the level value is stored as the text "TRUE" or "FALSE" and that reload and export expect exactly that text. So I need to check that `Text("bGroupOnly")` returns the same string form as `get_Text` did, not a Boolean formatted differently.

Any other `get_Text` or old query-type use in this file, or in the wider project, has to be converted too, or the build still fails.

A test should confirm three things:
- the period lookup still lists the current year's periods for the group;
- saving a package stores the same entity code, level text and exclude-activity value as before;
- reloading that package restores the entity and level.